When the storage service refuses a request, several S3 helper methods still report success. Examples are DoesS3KeyExist, CopyFile, RenameFile, MoveFile and sendMyFileToS3. The error is logged, but callers get true. They then go on as if the key exists or the file was copied, moved or uploaded. These methods should return false whenever the underlying S3 call fails, so callers can detect the failure and react instead of relying on the log.

Each of these bool-returning methods wraps its S3 call in a try/catch. The catch for AmazonS3Exception writes a message such as "Error occurred. Message:'{0}' when listing objects". Control then falls through to a trailing return true, which is also the normal end of the method. In the copy, rename, move and existence helpers, that final statement is only reached after an exception, so I can flip it to false. The two upload paths are different. Their return true carries the comment that the file was sent, and the success path also reaches it. For those, I'll return false from inside the catch block and leave the final true for the normal path. I don't want a separate status variable or a rethrow. Callers already expect a bool, and rethrowing would change their contract.

I need to check that every method I flip really returns early on success. Otherwise it would start returning false after succeeding. The methods around RenameFolder, DeleteFile and DeleteFolder need the same look. Callers that ignored the result will now get false. That is the point, but it's worth checking whether any of them treated true as "done". The existing test for a refused delete widens into one test using an S3Utilities built with a refused credential. It asserts false from DeleteMultiS3Objects, DoesS3KeyExist, CopyFile, RenameFile, MoveFile and sendMyFileToS3. It also asserts that the bucket listing still holds only the original object.